The dossier search SQL test registers a dummy implementation of the current-user service in the shared container. That replaces the real service for every later test and hides how production code resolves the user. The test should use the real service while still never querying a database for a user.

Right now the test checks whether ICurrentUserService is registered in ObjectContainer.Instance. If it is not, the test registers DummyCurrentUserService. The container is process-wide, so that dummy probably stays in place for every test that runs afterwards. BuildSearchListSql then goes through a service that behaves differently from production. I want to register the real CurrentUserService instead. The test must still avoid looking up a user in the database, so I'll wrap only the BuildSearchListSql call in a using block with CurrentUserImpersonator and DummyCurrentUserInformation. That information stands for the user of a program without a server, with user id 0, and I'll say so in a short comment.

I prefer impersonation over a separate dummy registration because it is scoped and ends when the using block is disposed. One thing I still need to check is the case where another test has already registered a different implementation. The HasComponent guard then leaves that one in place, so the impersonator has to work with whatever service is resolved. The assertions on TOP (@maxResults) and the bound parameters stay as they are. They should keep showing that title, case number and limit are bound as parameters.